When the land-register GML import meets a community that is not yet in f_community, it tries to insert it while the query that checked for it still has its reader open. Connections that do not allow a second command during an open reader fail here. New communities should be inserted on any connection.

Today the method builds a SELECT on the community codes, opens an IDataReader from baseManager.Connection.ExecuteReader, and checks rdr.Read() inside the using block. If there is no row, it runs INSERT_INTO_F_COMMUNITY there, so the insert runs on the same connection while the reader is still open. The old comment even says that the connection must allow this. That is the cause of the failure. I could ask every connection to allow multiple active result sets, but that depends on the database provider. It is simpler to read the single fact I need into a local bool, exists = rdr.Read(), and let the using dispose the reader before any write.

The using then only guards that one assignment. The braces after it become a plain block that tests !exists, so the rest of the body stays as it is. The behaviour must not change: a missing row inserts the community with its name, and an existing row writes nothing and leaves the stored name alone. A test should import into a fresh database and check that the community row appears with the expected codes and name. It should also check that re-importing a community that already exists leaves its name unchanged, on a connection that does not allow overlapping commands.